The node and edge accessors for walking out-edge lists have been renamed in the graph API. The radial layout code still uses the old first/last/next/previous out-edge names, so it no longer builds against the current API. It needs to compile again with face traversal and the left-to-right sweep behaving exactly as before.

In the radial code, the sweep over sortedNodes reads min.FirstOutEdge as the incoming edge. GetNextInFaceCCW takes e.PrevOutEdge and, when that is null, falls back to e.Source.LastOutEdge before mapping through revMap. The clockwise counterpart takes revedge.NextOutEdge ?? revedge.Source.FirstOutEdge. Those members now have different names on Node and Edge: aX3P for the first out-edge, lX39 for the last, and Previous and Next on the edge. The new names are unclear, but they are what the API exposes, and the orthogonal and tree layouts are moving to the same members. I'll switch to them directly rather than add local extension shims with the old names, because shims would leave two vocabularies in the codebase.

The wrap-around semantics must stay the same. A null previous edge wraps to the last out-edge, and a null next edge wraps to the first. A node with a single out-edge should wrap to that same edge. Tests should check face traversal in both directions at the ends of an out-edge list and for a degree-one node. Other radial helpers that still use the old names probably need the same rename.